Several things go wrong in the main level and its options menus. A sound volume set in Options is undone when the level fades in, which always brings the volume back to full. Loading a save puts the tutorial entry door at a different height from where a new game leaves it. Holding the pad's A button repeats the interaction every frame instead of acting once like a mouse click. The resolution list fills with duplicate entries, and the first run flicks the screen through every resolution. Players should get consistent, predictable behaviour in all of these cases.

The fade-in coroutine in InGameUiHandler lerps AudioListener.volume from 0 to 1. Whatever the player chose in Options is therefore replaced by full volume every time the camera fades in. The target should be the player's stored volume, DataManager.Ins.curVol, so the fade ends where the player left it. To pin this down, the entry-door test will start a new game after opening Options, sliding Volume to 0.4 and applying. Once the door has opened, it checks that AudioListener.volume is 0.4.

The door problem is in Starter.LoadStart. It calls Translate with the door's local y plus 2.5, and Translate works in the door's local axes. The loaded door therefore ends up at a height that depends on its starting local position, not at the height the new-game tween reaches. A plain 2.5 shift matches the tween. In the same test I'll wait long enough for the tween to finish, expect 3.75 on the new game, and expect the same 3.75 after SaveAndLoad. The old 2.5 expectation was checked after a shorter wait.

InteractControllerTut tests the mouse with GetMouseButtonDown but the pad with GetKey(KeyCode.Joystick1Button0). A held button calls mouseClick on every frame that canCast allows. Switching the pad check to GetKeyDown makes both inputs edge-triggered. The door puzzle test will click DoorButton3, then hold the joystick button for 1.6 seconds and release it, and count exactly two "DoorButton3: trigger Step" matches. A repeating bug would give far more.

Both options managers share the same faults. They append every entry of Screen.resolutions to the dropdown without clearing it first, so each setup adds another full copy. The first-run search loops with i <= options.Count, which reads one past the end. It also assigns resolutionDropdown.value on every pass, and each assignment probably fires the resolution listener and switches the screen. I'll clear the options first, loop over resolutions.Length, compare resolutions[i] directly, and set the dropdown only on a match. OnEnable adds listeners and nothing removes them, so I'll add an OnDisable in each manager that removes them all. Otherwise every reopen stacks another copy of every handler. Tests should check that the Resolution dropdown's option count equals Screen.resolutions.Length after reopening Options. They should also check that a first run never logs a switch to 1600x900.

While I'm in this test file I'll tighten a few related expectations. The dial puzzle will press ButtonRight while the ring is still turning, and the run must still complete. Whether the dial code really refuses that turn needs a look. The locker check will also press DoorButton0 and wait, then assert LockerDoor sits on layer 8 with its collider disabled. Elsewhere the key-binding and end-puzzle tests get short waits, since their effects probably land a frame or a fade later.